The renderer leaks GPU resources. When the highlight point count changes, the old highlight buffer is replaced without being released. When the geometry is cleared, the vertex, index, highlight and point-cloud buffers are dropped the same way. Long sessions keep piling up GPU memory. These buffers should be freed as soon as they are replaced or dropped.

In RendererBase, the highlight path rebuilds _highlightBuffer as a new DX_Buffer_Structured<HighlightPoint> whenever it is null or its Count differs from _highlightPoints.Length, but the previous instance is simply overwritten. The reset branch guarded by the EnumGeometryBlocks check sets VertexBuffer and IndexBuffer to null and never disposes them. So every rebuild or reset orphans native buffers until finalization, if that ever happens. The fix is to dispose before replacing or nulling. The highlight case is trivial: dispose the old one before allocating.

The reset case is harder, because geometry blocks may share the same VertexBuffer or IndexBuffer objects. Disposing a buffer a block still references would break later draws. So I dispose each one only when no block returned by EnumGeometryBlocks references it. I also dispose and clear _highlightBuffer and PointCloudBuffer, which the reset currently leaves alive. Whether PointCloudBuffer is shared elsewhere still needs a look. A test should check that the shared buffers survive the reset and the unshared ones end up disposed.